When a cart changes, the job that recomputes cart prices on the parent lead or project (the QJ 4086 fix for wrong cart prices) has to keep being queued with its lead, project and change-time parameters. This call should match how InsertIntoQueuedJobs now expects its parameters.

Today the call queues "jalsaRenSPLocal_SumarizeCartsPricesOnProjectsAndLeads" and passes three DbQueryParameter values as separate trailing arguments. That only works if InsertIntoQueuedJobs takes them as a params array. The way it takes parameters is probably changing alongside this, so a loose list may no longer compile or may bind to the wrong overload. The simplest fix is to wrap the same three values in one explicit array. I prefer that to keeping a params-style overload only for this caller. The values stay the same: @LeadGUID is the parent's ItemGuid when FolderName is "Leads", otherwise null. @ProjectGUID works the same way for "Projects". @ItemChanged is DateTime.Now. The early return when there is no superior item also stays.

Other callers of InsertIntoQueuedJobs across the project still need a look for the same calling form. One odd case remains: a parent in some other folder sends both GUIDs as null, same as before. A test should check that the queued job gets exactly these three named parameters, with the right GUID filled in for a Leads parent and for a Projects parent.